The core test class needs tidying so that it checks real game behaviour. The encrypted-preferences round trip writes an integer under "Language" with the value 9, and that key probably does not match an integer setting the game actually keeps. The WaitScene loading check also sits among core data and utility tests that are otherwise scene-free. The round trip should use a genuine integer setting, and scene-loading behaviour should be covered with the screen and scene tests.

The encrypted-data test stores a string, a float and an integer through MGEncryptedData. It reads them back and checks that the PlayerPrefs blob under CRYPTO_DATA_KEY hides "Ace" but decrypts to JSON that holds it. The integer case uses "Language" with 9, passing true, true. I want a key the game itself uses as an integer flag, so I am switching to "showGameCenter" with the value 1. The default of -1 in GetInt still tells a missing value apart from a stored one. The string and float checks and the ciphertext checks stay exactly as they are.

The WaitSceneLoadsTheNamedSceneAndSurvivesIt test resets EngineHost and registers a "Home" scene that builds a "HomeUI" object. It then checks that WaitScene survives the load while the level object is destroyed. That is scene-lifecycle behaviour, and it sits oddly next to Util dictionary helpers and encryption. The popup tests are also dropping their reliance on finding "HomeUI". New sound and screen tests and session tests are coming in, and they drive registered scenes directly. So I am deleting this test from the core class and not patching it here. I still need to check that WaitScene loading is covered in the screen-level tests. If it is not, I should add it there, so that coverage does not quietly go away. The remaining core tests should still pass after EngineHost.Reset() without depending on any registered scenes.